Choosing a theme mode (light or dark) or an accent colour in settings should restyle the whole app shell right away, not just the settings page. Nothing currently checks that the main layout picks up the choice and follows later changes, so a regression could go unnoticed.

The settings tests already render the settings pages. However, nothing renders MainLayout and checks that the AppThemeService choice reaches the `.app-shell` element. What matters to the user is that the shell's class reflects the mode and its inline style carries the accent variable. Whether MainLayout subscribes to the service's change notification and rerenders still needs a look. If it only reads the theme once on first render, switching modes would not show until a reload. I'm adding a test to pin down the live behaviour.

The test uses ThemeFileGuard so the persisted theme file isn't polluted. It stubs KaynakSaglikBildirim and KurulumSihirbaziHost to keep their dependencies out. It renders MainLayout with a trivial body and gets the service from DI. It first sets "light" and the "ocean" accent, then expects `theme-light` and `--accent: #0EA5E9;`. It then switches to "dark" and expects `theme-dark`. That second step proves the update is reactive, not just correct on the initial render. Because the service may notify asynchronously, both checks use WaitForAssertion rather than immediate asserts.